The property getters that hand out copies of the group, user and log collections, along with the similar rights getter elsewhere, use cryptic abbreviated locals such as grs, usrs, lgs and rs. This makes them harder to read and review. The names should say plainly that each one is a copy of its collection, and behavior must not change.

Each of these getters allocates an array sized to the backing collection's count and fills it with CopyTo at index 0. For groups and users the source is the dictionary's Values; for logs it is logs itself. It then returns that array, so callers get a snapshot rather than the live collection. The logic is fine, but the abbreviated local names hide that intent. They are also inconsistent: one is a single letter pair, another drops vowels. I want each local to be named after its source collection with a Copy suffix, which states both what it holds and that it is detached. That gives groupsCopy, usersCopy, logsCopy, and rightsCopy in the rights getter in the other file.

I am deliberately not restructuring these, for example by switching to ToArray. That would change the code's shape and possibly its dependencies, and this task is only about readability. Because the locals never escape their getter, renaming them cannot affect anything else. I should still grep for other getters using the same pattern. No new test is needed, but existing tests that read these properties should still pass, returning arrays of the right length and contents.